The recipe view ignores its RequiredServings setting. Whatever number of servings is asked for, the ingredient list shows the recipe's stored quantities, even though the servings box suggests the list will adjust. The view should list the shown recipe's ingredients scaled from the recipe's own servings to the required servings. It should update when the recipe changes and when the servings change. The scaling test should cover this path.

RecipeView registers RequiredServings with a default of 1.0 and no change callback. When the Recipe property changes, the callback only refreshes the command CanExecutes, so nothing ever uses the servings value. IngredientBase.ScaleIngredients already exists and takes ingredients, a from-servings and a to-servings. I'll add a private method that sets lstIngredients.ItemsSource to the scaled ingredients, guarded against a null Recipe. It gets called from the Recipe changed callback and from a new property-changed callback on RequiredServings. Scaling in the view keeps the stored recipe untouched, so editing and saving still work with the real quantities. Changing the recipe itself would alter what gets saved.

The existing scaling test builds a bare array of ingredients with hard-coded "r1" and "s1" IDs. I'll rewrite it to match how the view calls the scaler. It will build an ObservableRecipe with Servings of 4, add flour and eggs to its first section, and scale recipe.Ingredients from recipe.Servings to 6. It then checks 450 and 1.5 and that the section ID survives. That confirms the aggregated Ingredients property includes the section's items in order.